The helpers that formula functions call to read range or array operands (SetFontFamily and Listen) and to wrap a result array (SetFullName) are reached through IsTypeFunction, an unclear owner for them. These calls should go through TParsedToken, the token type the helpers belong with. Every caller that evaluates ranges or arrays needs updating the same way, with results unchanged.

This function reads its operand through IsTypeFunction.SetFontFamily, passing ErrValue as the default error. It gets back either two corner references or an object array and returns early on any status other than 255. It then builds a result array and hands it to IsTypeFunction.SetFullName. In the array branch that result is a transpose, with Result[j, i] taken from Row[i, j]. The helpers are being reached through TParsedToken now, and this file is one of the callers that has to follow. Since only the class qualifier on three calls changes, I keep the arguments, the out parameters, the 255 check, the StateDef check that returns ErrNA, and the ErrRef fallback exactly as they are.

I could leave a forwarding alias on IsTypeFunction, but that keeps two names for the same helper. Updating every caller directly is cleaner. Other files call Listen as well as SetFontFamily, and I still need to check that no IsTypeFunction references remain anywhere. A test should confirm that transposing a range and transposing an array literal return the same values and errors as before, including #REF! when neither form is returned.